When the day's visible hours change, the click-to-time conversion in the calendar page stays fixed to 06:00–20:00. Clicks then land on the wrong start times, or get clamped to the wrong range, compared with what the ruler shows. The conversion should always follow the calendar's configured first and last hours.

The helper that turns a y position into a start time rounds the minute offset down to roundTo. It clamps the result between 0 and (20 - 6) * 60 - roundTo, then adds it to a TimeOnly at 06:00. Those 6 and 20 are literals. CalendarViewModel already exposes FirstHour and LastHour, which probably drive the ruler and grid. So if those values change, clicking produces times that no longer match what is drawn. The fix is to use CalendarViewModel.FirstHour and LastHour in both the clamp bound and the base TimeOnly. That keeps one source of truth and avoids adding more page-local constants.

I also need to check how the page turns y into minutes. If that step assumes a pixel-per-minute scale tied to the old 14-hour span, it may need the same treatment. The comment's examples, such as y=900 clamping to 19:30, still hold only while the hours remain 6 and 20. A test should set or assume FirstHour and LastHour and check the rounding. It should check that offset 0 maps to FirstHour:00. It should also check that a large y clamps to LastHour minus one step.